Exporters cannot get everything they need out of a CAD product's occurrence tree. Each occurrence knows its parent, but nothing links an assembly occurrence to its children. GD&T annotations and supplemental geometry on assemblies and parts have no per-occurrence counterpart, and part occurrences expose no bodies. The query for objects in use also returns nothing for the GD&T and supplemental geometry types. I want an exporter to be able to start at the root and walk down through child occurrences, each occurrence's GD&T and supplemental geometry, and each part occurrence's bodies. I also want used GD&T and supplemental geometry listed like instances.

Today `AddOccurrence` makes a `CadPartOccurrence` or a `CadAssemblyOccurrence`, appends it to the flat `occurrences` list, and for an assembly recurses into `Instances`. The only link between nodes is `Parent`. Nothing fills a child list on the assembly occurrence, and nothing creates occurrences for a component's GD&T, supplemental geometry or, for a part, bodies. Export code walks top-down, so it has no way in. It also needs the root as a component occurrence and the root assembly as a DAG component, and the product exposes neither at those types. I'm adding two root-for-export properties that simply return `RootOccurrence` and `RootAssembly`.

I'm restructuring `AddOccurrence` so it builds the occurrence once, picking the assembly or part type, then registers it, adds it to `parent?.ChildOccurrences`, and does the shared work. GdtAnnotations and SupplementalGeometry now sit on the common component base, so both assemblies and parts get `CadGdtOccurrence` and `CadSupplementalGeometryOccurrence` children. Only after that does it branch: a part gets body occurrences, an assembly recurses. The root has a null parent, and the null-conditional keeps it out of any child list. A small `AddChild` helper puts an occurrence into `occurrences` and returns it, so one expression both registers it and hands it to the owner's list. This relies on `ChildOccurrences`, `GdtOccurrences`, `SupplementalGeometryOccurrences` and `BodyOccurrences` existing on the occurrence classes, with `CadComponentOccurrence` becoming abstract.

Body occurrences are the one case I treat differently. GD&T and supplemental geometry occurrences go into `occurrences`, so they appear in `AllOccurrencesExceptRoot`, and that is what the used-object query reads. Bodies should be reached only through their part occurrence. Putting them in `occurrences` would make every consumer of `AllOccurrencesExceptRoot` see them. I'm keeping them in a separate `bodyOccurrences` list that exists only for cleanup.

`RebuildOccurrenceTree` currently drops the ids of `occurrences` from `entities` and clears that list. It now has to do the same for `bodyOccurrences` and clear it too. Otherwise body occurrences from the previous tree would pile up, and if they register themselves as entities (probably through the `CadEntity` base) their ids would stay in `entities`. If they don't register, removing their ids does no harm.

For the used-object query, I'm adding branches for `GdtType` and `SupplementalGeometryType`. Each takes the matching occurrence type from `AllOccurrencesExceptRoot`, selects the underlying `Gdt` or `SupplementalGeometry`, and applies `Distinct`. The distinct matters because a part instanced twice yields two occurrences of the same annotation. The root assembly's own GD&T occurrences are children of the root, not the root itself, so excluding the root doesn't drop them. The existing instance branch filters `used` first, while these new branches read every non-root occurrence. The two may differ in scope, and that still needs a look.

A test should build an assembly that instances one part twice, where the part has one GD&T annotation, one supplemental geometry and two bodies. It should check the following. The root's child list holds both part occurrences. Each part occurrence has one GD&T occurrence, one supplemental geometry occurrence and two body occurrences. No body occurrence appears in `AllOccurrencesExceptRoot`. The used-object query returns the GD&T annotation and the supplemental geometry once each. After a second `RebuildOccurrenceTree`, no ids from the old tree remain in `entities`.